The death message setup in MessageBuilder fills its translated strings through two constants, index0 and index1. The names say nothing about which language each slot holds, so a reader has to look at the strings to see that slot 0 is English and slot 1 is Swedish. This makes the localisation code harder to read and easier to get wrong when someone edits or adds a translation. The names should say which language they mean. The message's behaviour must not change.

When the adventure ends, MessageBuilder builds the death message. It sets the title and both choices' titles and choice texts in two language slots. Slot 0 gets the English strings, "Well played", "New adventure" and "Start a new adventure", and these also go into the plain title and choiceText fields. Slot 1 gets the Swedish strings "Bra spelat", "Nytt äventyr" and "Starta ett nytt äventyr". The slots are picked by local constants named index0 and index1, which only repeat their values and hide what they stand for. I want to rename them english and swedish so each assignment line reads as what it does.

I'm keeping them as local const ints with the same values, 0 and 1, and not adding a shared language enum or lookup. Whether a project-wide mapping exists, and how currentLanguageIndex lines up with these slots, still needs a look elsewhere. For this fix a local rename is the smallest change and cannot alter behaviour. The same readability cleanup is going into other files too, where names are misleading: AddTrait becomes AddShipModel, hideResult becomes showResult, and bad becomes valid. All are renames with the logic left as it is.

The only risk is a typo that sends a string to the wrong slot. A test only needs to check that slot 0 and the plain fields hold the English text, and slot 1 holds the Swedish text, for the title and both choices. The call to AddGameOverReasonToDeathMessage and the rest of the method stay as they are.